The search results control hard-codes the page size of 30 in several places: the "current items" label, the range of item positions each page covers, and the cap on how many matches are fetched up front while a search collects results. The HTML results control already has its own page size, so these spots can drift from it and show wrong ranges or fetch the wrong number of items. All paging should follow that single page size. Two vague local names in the search thread should also read clearly, with no change in behaviour.

Right now this control does its paging arithmetic with a literal 30 in five places. The label for the current page computes begin as currentPage * 30 + 1 and end as begin + 30 - 1, then clips end to RealItemCount. The same label logic runs again after a search finishes, using CurrentPageNum. The search thread only calls GetSearchItem for matches while curr <= 30, so just the first page is fetched during collection. The page-range helper and the request path both compute begin = page * 30 and end = begin + 30, with end clipped when it is >= RealItemCount.

The trouble is that the page size lives in two places: these literals, and UGSearchHtmlControl, which already exposes a static PageSize. The HTML control is what actually renders the pages, so if its page size ever differs from 30, this control would label the wrong range, fetch the wrong slice, and fetch too few or too many items during collection. I'll point every one of these spots at UGSearchHtmlControl.PageSize. Adding a second constant in this class would only move the duplication around, and reading the value from the control that owns paging keeps a single source of truth. Since no other file is changing, PageSize has to be a static member that already exists there. I'll confirm that, and confirm its value is 30 today so nothing behaves differently.

I'm leaving the bounds logic exactly as it is. The label code works with 1-based inclusive positions (begin + size - 1, clipped when end > RealItemCount). The range helpers work with 0-based half-open ranges (begin + size, clipped when end >= RealItemCount). They are different on purpose, so I'll only swap the literal in each one and not try to unify them. The comments near the collection cap and the page-range helper still mention 30, and their worked example of page 2 of 75 items being 60..75 still holds at the current size. They now describe the default value rather than a fixed rule, which I'll keep in mind, but the code is what matters here.

While I'm in ThreadProcSearch I'll rename two unclear locals. The MethodInvoker mw sets Searching and disables the buttons, so I'll call it disableControls, and it still runs through Invoke when InvokeRequired and directly otherwise. The nIdx value from GetCheck is really the tree node's check state, so it becomes nodeCheck, and the == 1 test stays the same. These renames are local to the method and have no effect outside it.

A test should pin down the paging boundaries against PageSize instead of 30. For RealItemCount = 75, page 2 should cover positions 60 up to 75 exclusive, and its label should read 61 to 75. A full page should span exactly PageSize items, and the label end should never go past RealItemCount. During collection, exactly min(PageSize, match count) items should be fetched. If PageSize is ever changeable in tests, a run with a value other than 30 would show that no literal is left behind.